On the replace in/out form, moving the mouse over several entry boxes does nothing. The batch, free quantity, amount, scheme and rate fields are examples. Each of these boxes has a handler that builds a short help message such as "Please Enter The Batch To Print." or "Please Enter The Rate." That message never appears, because the handler never runs. The same is true for many other textboxes and buttons on the form. Users should see the intended guidance when they hover over these controls, so that it is clear what each field expects.

In this file, Text47_MouseMove, Text49_MouseMove, Text5_MouseMove, Text50_MouseMove and Text51_MouseMove are declared as ordinary private subs with the MouseMove signature. None of them carries a Handles clause. Each one turns on On Error Resume Next and fills sMsg with a field-specific prompt. Nearby subs in the same class, such as the ones that reset BackColor to white, are the pattern that sets colours. Without an event binding, though, these MouseMove subs are dead code. The runtime never calls them, so the prompts are never shown.

The cause is simply the missing event wiring. I could hook the handlers up with AddHandler in the constructor or in the Load routine. The rest of this partial class already declares its handlers with Handles clauses, though, and other parts of the form use the same convention. Text12.Leave is one case where that is visible. Adding a Handles clause on each sub keeps the binding next to the handler and matches the existing style. Handles only works if the controls are WithEvents fields, which designer-generated fields normally are. I should still check that Text47, Text49, Text5, Text50 and Text51 are declared that way, or the build will fail. I also need to confirm that nothing already attaches these subs with AddHandler. If something does, the handler would fire twice on every move.

The same defect appears in the other partial files of this form. It affects Text4, Text7, Text11, Text22, Text24, Text25, Text29, Text40, Text76, TxtFixQty, txtFixrate, Command7, Command8 and Command9, as well as Text12's MouseMove and Text1's Validating. All of these need the same fix so the form behaves consistently. Text1_Validating matters most here, because once it is wired it will start running validation logic that was previously skipped. That could change how focus moves through the form, so I should go through that sub carefully.

MouseMove fires very often, so the handlers must stay cheap. They look simple, but they rely on On Error Resume Next, which can hide faults. A manual check should hover over each control and confirm that its prompt appears. A separate check should tab out of Text1 and confirm that its validation now runs as intended.